The barcode-scanning screens in AT.UI still construct and wire up LexisSymbolBarcodeReader. The reader class in DorroTix is now TelbenoSymbolBarcodeReader, so these screens no longer build against it. They need to use the new reader and its trigger callback type, with startup, scan and trigger behaviour unchanged. Any ColumnStyle name clash in the affected forms also needs resolving.

In this form's scanner setup, when SharedResourcePool.Instance.mBarCodeReader is null, the code creates a LexisSymbolBarcodeReader, calls Open, sets DoScan to true and calls OpenScanner. It then registers OnBarcodeScanned through Reader.CallbackFunc and OnTriggerPressed through LexisSymbolBarcodeReader.TriggerStateCallbackFunc. The DorroTix reader type is now TelbenoSymbolBarcodeReader, so I rename both the constructor call and the trigger delegate type. The rest of the sequence stays as it is. The same pattern repeats in the sibling screens, including one screen's teardown path that re-sets the trigger handler, so I make the same edit in each one.

The file also imports AT.Common next to AT.Controls. I drop that import. I add a using alias that binds ColumnStyle to AT.Controls.ColumnStyle, because an unqualified ColumnStyle is probably ambiguous with another namespace in scope. That might be System.Windows.Forms, but I still need to confirm which one. I also need to check that nothing else in this file depended on AT.Common.

A build is the main check. After that, a manual scan on a device should confirm that barcodes still arrive in OnBarcodeScanned and trigger presses still reach OnTriggerPressed.